The tire controller script is hard to read because its local variables have throwaway names. In the suspension and force code, `a` holds how far a ground hit lies past the rest distance, `dist2` holds the tire model's vertical offset, and `vel` holds the tire's up axis even though it is not a velocity. Anyone tuning the suspension has to work out what each value means before changing anything. Please give these locals names that say what they hold. Suspension, tire placement, spin and forces must behave exactly as they do now.

The raycast branch of the tire update takes `hit.distance`, subtracts `suspensionDistance`, and keeps the result in `a`. It divides that by `suspensionDistance` to get `compression`. From `compression` clamped to 0..1 it builds a vertical offset of `-suspensionDistance + (1 - c) * suspensionDistance + 0.4f` and stores it in `dist2`. That value is clamped between `-suspensionDistance + 0.4f` and `0.1f` and written to `tireModel.transform.localPosition`. When the ray misses, a second `dist2` holds the clamped fully extended height, and `compression` is set to 1.3f. `GetSuspensionAmount` uses `a` again for the same unclamped offset. In `ApplyCompressionForce`, `vel` is `transform.up`. It sets the axis onto which the point velocity is projected, and it sets the direction of `force`. None of these names tells the reader what the value is, and `vel` suggests a velocity that is not there.

This is purely a naming problem, so I only rename the locals. I am not extracting the repeated height formula into a helper. The formula appears in both the hit branch and `GetSuspensionAmount`, so the code does hint at a shared function, but that would reshape the code and go beyond what was asked. For the names: `a` in the hit branch becomes `hitBeyondRest`, which matches the existing comment that 0 means exactly one `suspensionDistance` below the origin. Both `dist2` locals become `tireHeight`, because they are the model's local Y. The `a` in `GetSuspensionAmount` becomes `amount`, to match the method name. `vel` becomes `up`. I keep `upVel`, which really is a projected velocity scaled by mass.

The two `tireHeight` declarations sit in separate branches, apparently the hit branch and the miss branch, so the shared name should not clash. I still need to confirm they are in separate scopes when I make the edit. The new names also must not shadow fields. `up` is a plain local, and since `transform.up` is reached through `transform`, there is no conflict there. I also need to check that nothing else in the class declares a member called `up`, `amount`, `tireHeight` or `hitBeyondRest` that these locals would hide. No other file changes, because only locals are renamed and no public members change.

Behavior must stay the same: every expression, constant, clamp bound and assignment order stays as it is. A reasonable check is to compare `GetSuspensionAmount` and the tire's localPosition for a few hit distances before and after. Useful points are at rest, fully compressed, at the far end of the range, and on a miss. The `force` vector should also stay the same for a given point velocity.